The field holding the window's top-level layout container is called parentFlowLayoutPanel, but it is a TableLayoutPanel, not a FlowLayoutPanel. Its runtime Name string says the same. This misleads anyone reading the scroll and resize code, because several real FlowLayoutPanels sit right next to it. The field, its designer setup and its Name should describe the control's actual type. Behavior should stay exactly as it is today.

The container is declared as a TableLayoutPanel. The designer code gives it one column and a RowStyle for each child row. It adds flowLayoutPanel4, optionsPanel, optionButtonFlowLayoutPanel, labelHappyHolidays and filesFlowLayoutPanel to it. Yet the field and its Name string both say "FlowLayoutPanel". SetScroll sets its Dock to None and turns its VerticalScroll and HorizontalScroll on. ResizeWrap docks it to Fill and turns both scrolls off. Next to filesFlowLayoutPanel and optionButtonFlowLayoutPanel, the wrong suffix makes it easy to think it flows its children. The fix is a plain rename to parentTableLayoutPanel. I'm not changing the control type, because the table layout is what the designer code is built around.

The rename has to reach every reference, or the build breaks. That means the field declaration, the constructor in the designer partial, the SuspendLayout call, the whole property block, the Name string, and SetScroll and ResizeWrap. The matching ResumeLayout/PerformLayout calls further down the designer file probably need updating too. Changing the Name string is the one part that could affect runtime. Anything that looks the control up by name, such as a Controls.Find call or a saved setting, still needs a check. Otherwise this is a pure identifier change. The test to pin down is that the project compiles, and that resizing the window still switches between Fill with no scrolling and None with scrolling, just as before.